The hex entry boxes on the SPI NAND fuse and lock bytes page (Customer Option, S10CP, S32CP, SSPUS) are hard to edit. Backspace and Ctrl shortcuts such as copy, paste and select-all do nothing, because only hex digits get through. Also, each time a box reformats its value into padded uppercase hex, the cursor jumps to the start of the text, so the next keystroke lands in the wrong place. Users should be able to delete and use normal clipboard shortcuts in these boxes, and keep typing at the end after each reformat.

The four hex text boxes share `mustHex_KeyPress`. It clears `Handled` for hex digits and sets it for anything else, so any other key never reaches the box. That catches control characters too. Backspace arrives as a KeyPress character, and so do Ctrl+A, Ctrl+C and Ctrl+V, so all of them are dropped. The refresh logic also works against editing. As the comment in it says, typing "1f" stores 31, and refresh writes "0000001F" back into `textBoxCustomerOption.Text`. Setting `Text` on a WinForms TextBox probably resets the caret to position 0, so the next digit goes in front of the value, not after it.

For the key filter, I add one more accepting branch that uses `char.IsControl(e.KeyChar)`. I could accept only '\b', but that still blocks the Ctrl shortcuts, which users expect as well. Control characters never insert printable text themselves, so letting them through does not open the filter to stray letters. Paste is the exception: Ctrl+V lets whatever is on the clipboard into the box without any key filtering. The parsing path in TextChanged then has to cope with non-hex or empty text. That needs a look before I rely on it.

For the caret, after each of the four rewrites (CustomerOption with "X08", and S10CP, S32CP and SSPUS with "X02") I set `SelectionStart` to the new text length. Saving and restoring the old caret index is the other option, but it fails here. Padding changes the length, so an old index points at the wrong character. Typing in hex naturally works at the end, so the end is the predictable place to put the caret. I also considered skipping the rewrite while a box has focus, but that would change the refresh design that the comment describes, and it is more than this needs. The caret move only happens on the branch that actually changes the text, so the `continue` path, where the text already matches, leaves the caret alone. That keeps the feedback loop the comment describes from stealing the user's position when nothing changed.

Some edge cases remain. Backspace on "0000001F" gives "0000001", which parses to 1 and is rewritten as "00000001". Backspacing through a box that shows only zeros yields an empty string, and I still need to check how the parser treats that. Appending past the padded width could overflow the option's range, which also deserves a look.

A test should pin down three things. Backspace and Ctrl characters reach the box with `Handled` false. A non-hex printable like 'g' is still handled. After a refresh rewrites any of the four boxes, `SelectionStart` equals the text length.